When a store (region) is renamed in the multistore settings grid, the duplicate-name check compares the new name only with the first store. A name matching any other store slips through, so two stores can end up with the same name. Every existing store should be checked.

Right now the handler reads the DataContext as a MultistoreSettingsViewModel. It flags a duplicate only when GranularStoreInfo is non-empty and item 0's "Store (Region) Name" equals the new name. That misses a clash with any later row. It also has a second flaw: if the row being edited is item 0 itself, the check compares the row against itself. Depending on when the value is written back, that could wrongly cancel an edit that leaves the name unchanged, or it could simply be meaningless.

I'll scan every index with Enumerable.Range and Any. I'll skip the row being edited, storeDataItem, by using ReferenceEquals, because an equality or name comparison could match a different row. Convert.ToString tolerates a null cell, where ToString() would throw. I still need to check that System.Linq is imported. A test should reject a rename that matches a non-first store and accept re-entering the edited row's own name.